The playing scene controller is hard to read because many of its locals have throwaway names. There are loop variables such as a, c, i and p, a coin-flip boolean called v, a counter called have_tools, a transform called t, and pairs like myRectTransform and rtTransform. Each time a reader hits one of these, they have to trace what it holds. I want these locals renamed so each says what it means: an archer, a canvas, a spawner, whether the center spawner is the main one, how many item kinds are low, the move point. Runtime behaviour, scene setup and public signatures must stay exactly as they are.

The controller works, but its locals carry no meaning. In the cleanup after the player dies, the loop over every StickmanArcherController calls each entry a. It destroys only the dead ones on the StickmanA layer. When the main spawner hands over to the side spawners, a random coin flip is stored in v. The next two lines need it, but the name says nothing about what true means. Reading those lines, true makes AutomaticStickmanCenter the main spawner and AutomaticStickmanSide the sub spawner, so centerIsMain describes it exactly.

The reward check counts item kinds holding fewer than 5 and spawns a reward when at least two are low. The name have_tools reads as the opposite of what it counts, so lowItemKinds fits better. The transform t in the movable-object setup is the StickmanMovePoint child, so movePoint. In find, c and p become canvas and found. In stickmanSuperHealth, i is not an index but a spawner, and the early break on the first true superHealth stays as it is. In updateSameSize, myRectTransform and rtTransform become originalRect and newRect, matching the original and newTransform parameters.

One local, NewSpawner, only carries the CopyComponent result to a return, and its capitalised name looks like a field. Returning the call directly is clearer. I am keeping MainStickman and SubStickman and the capitalised StickmanPointA and StickmanPointB as they are. They already describe their role, and renaming them would widen the change with no gain in clarity.

I am only renaming locals and loop variables, not reorganising the logic. I could merge the two ternaries into one swap, or pull the item counts into a helper, since the code seems to invite it. But that moves behaviour around in a change whose whole point is that behaviour stays the same. It is safer to keep the structure identical so that reviewing means checking that each old name maps onto exactly one new name.

The edge cases are name collisions and shadowing. The new names must not clash with fields or parameters already in scope; for example, the method parameter named spawner in the copy routine sits beside stickmanSuperHealth's new loop variable. They are in separate methods, so that is fine, but I have to check each rename against its enclosing scope. The negation in SubStickman must stay negated. The LayerMask.NameToLayer("StickmanA") check and the Where(number => number < 5) predicate must stay byte-for-byte. Serialized fields keep their names, so scene data is untouched.

The same kind of cleanup is worth doing in the other controllers that use i, obj or underscore-prefixed lambda parameters, though each is independent. Nothing public changes here, so no callers need updating. A compile is the main check. Beyond that, the player-death cleanup should still remove only dead StickmanA archers. The handover should still spawn from the sub spawner at once and from the main one after the delay. The reward spawner should still fire only when two or more kinds are below 5, and find should still return null when no canvas has the named child.